The iCare request processor depends on a configuration class with an unreadable type name, aMrMiaXUvda4PXhLkI.YiE5JJcebVt2JwcBpC. Its validity check is just as opaque, E8yOHDkHh7(). Anyone reading or changing the processor can't tell what the field holds or what the check means without opening the other class. The configuration type and its validity check should get clear, descriptive names in the iCare namespace, with no change to how configuration is loaded or checked.

Today SVCRequestProcessor keeps a private field ICareClientConfig and a private property ICareConfiguration, both typed as aMrMiaXUvda4PXhLkI.YiE5JJcebVt2JwcBpC. The constructor builds that object from "iCarePath" and calls E8yOHDkHh7() to decide whether to log the "missing or invalid" error. HandleRequest repeats the same check before each request and throws "AtgLoyalty Client Configuration is not loaded". The class itself only wraps the provider section under AtgLoyalty.LoyaltyProviders, and its check returns true when the setting exists and HostURL is non-empty. Nothing about the behaviour is wrong; the names just hide it.

I'm moving the class into ObdaTra.ICare as ICareClientConfiguration and renaming the check to IsValid(). Then I update the field type, the property type, the constructor's new-expression and both validity checks in the processor to match. Keeping the field and property names as they are, and leaving the constructor's log-and-continue plus per-request recheck exactly as now, keeps this a pure rename. Reworking the null/IsValid pattern would be a separate change. The class stays internal, which is fine since only the processor uses it. I should still search the project for any other reference to the old names before removing them. A test should pin down that a missing provider section or an empty HostURL still makes IsValid false, and that HandleRequest still fails with the same message in that case.